Flipping an image in the viewer does nothing when it runs on Mono/libgdiplus; only rotation appears to work. Flips should change the displayed image the same way on every platform, so users can orient studies correctly and tests of flip and rotate pass everywhere.

Today the else branch makes tempBitmap as a new Bitmap of frameBitmap's size in imagePixelFormat. It copies the frame in by drawing frameBitmap into it through Graphics.FromImage, then applies the flips and the rotation to that copy so frameBitmap itself stays untouched. On libgdiplus, a bitmap that has been drawn into this way does not flip, so the flip request is silently lost. Dropping the intermediate copy and flipping frameBitmap directly is not an option, because the comment makes clear the frame must stay unmodified.

I will make the copy with frameBitmap.Clone, passing the full rectangle and imagePixelFormat. This keeps the independent copy and the pixel format, with no Graphics involved, and I will note why in the comment. The flips still come before the rotation. A test should flip a quadrant-patterned image horizontally and vertically, then check that the quadrant greys swap, both with and without a rotation.